The QTL data-access class still depends on the older Crs.Util database layer for its connections, database handles, result sets and helper queries, while the rest of the project is moving onto the Qualara.Db layer. This mix keeps an extra dependency alive and blocks retiring Crs.Util. Please move this class fully onto the corresponding Qualara.Db types so that it no longer references Crs.Util at all. Every public method (QTL details, qualifiers, locations, study map sets and the study lookups) must behave exactly as it does today: the same queries, the same results and the same null or empty-list cases.

Each public method in this class follows the same pattern. It opens a connection through OpenConnection into an ICrsDbConnection, takes its Db, and either hands that to a static helper (QtlDb, QualifierDb, GenotypeModel) or runs a query through CrsDbHelper.SelectB or Db.SelectB into a CrsResultSet. The private helpers GetQtlDetails, GetQtlLocations and CreateQtlLocation take CrsDb and CrsResultSet parameters. The only reason the file needs `using Crs.Util` is to reach these four types. Qualara.Db is already imported.

The need is a type-level migration. Crs.Util is being retired, and the matching types are IQualaraDbConnection, QualaraDb, QualaraResultSet and QualaraDbHelper. Once every reference is switched, I can drop the Crs.Util import. I am keeping the change to a straight rename. The SQL text, the parameter names ("mappingId", "qtlId", "studyIds", "qualName"), the `:studyIds<list(numid)>` binding, the control flow and the local variable names such as crsDb, crsResultSet and qosmicDB all stay as they are. Renaming the variables would be tidier, but it would bloat the change and make it harder to confirm that nothing behavioural moved. The `ArgumentNullException("crsDb")` message is also tied to the parameter name, so I leave that name alone.

Several spots need care. The lambda in GetQtlLocations declares its parameter type explicitly, `(CrsResultSet rs) => CreateQtlLocation(rs)`, so it has to change along with CreateQtlLocation's signature. The foreach in GetStudyMapSets types its iteration variable as CrsResultSet, so that must become QualaraResultSet. Otherwise the cast against the new enumerator would fail to compile, or could fail at runtime. The delegate passed to MemoryTraitOntologyModel.GetInstance also opens a connection and needs the new interface. `using` disposal should carry over as long as the Qualara types are disposable, which the other migrated files rely on.

This class cannot compile in isolation. OpenConnection has to return IQualaraDbConnection, and that is probably defined in a base class or shared service that still needs a look. The static collaborators must all accept QualaraDb and yield QualaraResultSet where relevant: QtlDb.FormatQtlPeakQuery, QtlDb.GetQtlMapModelsForMapSet, GetTraitOntologyModelTree, GetAllStudies, GetStudyTraitModels, GetTreatmentsFromStudies, GetInitialQtlTabData, QualifierDb.JoinQualifierDisplay, QualifierDb.GetQualifiersList and GenotypeModel.GetGenotypesFromStudies. The same move is happening in the sibling QTL, marker and map-qualifier database classes. I should check that every method I call from here has been switched, and that nothing still passes a CrsDb in.

I also need to confirm that the extension-style calls I rely on exist with the same signatures on the Qualara types. Those are SelectScalarB<NumId>, SelectB with name/value pairs, NextRow, GetNumId and the LINQ Select over the result set. If any are missing, the rename is not purely mechanical, and I would have to stop and bridge the gap rather than quietly change semantics.

A test should pin down that behaviour is unchanged. GetQtlDetails returns null when no mapping row matches, and returns bp positions one lower than stored while other units pass through unchanged. GetStudyQualifiers returns an empty list when the study qualifier table is absent. GetQtlLocations includes only active map sets, ordered by organism, map set and map name, and the list is fully materialised before the result set is disposed. GetStudyMapSets groups map sets per study. GetQtlValuesByStudy produces one entry per distinct value per study. A null database passed to the location helper should still throw ArgumentNullException naming "crsDb".